The troop property-factor code is hard to read and risky to edit. Stat slots are passed as bare numbers (1, 2, 5, 6, 7, 9, 12, 13, 15), the "no equipment/no commander" sentinel is written as the literal 4294967295u, and locals have meaningless names like field2, field3, num and bG_BuffLogic. A reader cannot tell which stat each line touches without cross-referencing the property type definitions. I want this code to say what it means: named stat slots, a readable sentinel and descriptive local names. Every computed troop property must stay exactly the same.

Right now BG_TroopPropFactor builds a troop's property refixes from several sources: five equipment slots (archive values plus table base, then the magic enchant, then gems), the commander's attack, defence and shield plus passive commander skills, talent skills filtered by troop family, and strengthen levels. BG_TroopPropMemFactor applies passive buffs in a similar way. Every call to SetPropertyRefix that targets a fixed stat passes a raw uint, and the empty-slot and no-commander checks compare against 4294967295u. The logic is fine. The problem is that nobody can review it. For example, nothing on the page tells you that slot 7 is where miMaxHp from the enchant table ends up.

I plan to swap each numeric slot for the matching member of the project's ProType enum, cast to uint, and replace 4294967295u with uint.MaxValue. The mapping I'm using is ATTACK for 1, DEFENCE for 2, HIT for 5, MISS for 6, SHIELD for 7, CRIT for 9, MOVE_SPEED for 12, CRIT_DAMAGE for 13 and VAMPIRE for 15. Before relying on it, I still need to check that the enum's underlying values really are these numbers. If any member is off by one, a stat would quietly go to the wrong slot. I prefer the explicit (uint)ProType.X cast to adding a ProType overload of SetPropertyRefix. The other call sites already pass (uint) casts from GetPropType and from attribute IDs, so keeping a single signature stays consistent and means no other file has to change.

Two mappings look strange but I'll keep them as they are. mShoot goes to HIT, and the enchant's miMaxHp goes to SHIELD. Naming the slots makes these pairings obvious. Whether they are intended is a separate question and not something to change in a readability pass. This pass must not alter any value, order or condition.

The renames are field2/field3 to magicAddField, gemField, spellField, buffField and strengthenField. bG_BuffLogic becomes buffLogic, and num becomes magicAddID, troopFamily or levelBonus depending on its role. I need to make sure no new name collides with something already in scope. The outer `field` stays untouched in the methods where it is still used, and `param` and `index` stay. In the talent method, buffField and buffLogic are still declared before the loop and initialised to null, the same as before, so scope and lifetime don't change. In the commander skill loop, spellField and buffField are block-local, so they can't clash with the CommanderSkillField named `field` in the sibling branch.

Comparisons have to stay exact. The sentinel check remains != in the equipment loop and == in the commander early return. The troop family test still accepts a refix ship type equal to troopID / 100, or 0, or 2. Gem values are still divided by 10u using integer division. The loop bounds (5 equipment slots, 80 talent slots, mEffectCount, mVaildCount, mStrengthenInfo.Count) stay as they are.

A test should fix the resulting property values for a known input and check that they don't change after the edit. Useful cases are:
- a full equipment set with an enchant and a gem valued 125, which should add 12;
- a commander with passive skills, checking that the move-speed skill with logic ID 4 lands on the speed slot;
- talent buffs for matching and non-matching troop families;
- a strengthen entry with base 50, AddValue 10 and level 3, which should give 80.

The test should also cover the empty-slot and no-commander sentinels so the uint.MaxValue comparisons behave exactly like the old literal.